The per-station forces of an element, TopLoads and BottomLoads, are fixed-size arrays that have to be sized with ReDim before use. The rest of the data model keeps its collections as lists created with the object. I want these two to be lists as well, so they are easy to extend, enumerate and copy. A new element should still start with four empty stations (0 to 3), cloning should still give independent copies, and the station picker should still label each station. Separately, the rounding in the length unit conversion should take its digit count from the right member of the units object.

Today the element class declares TopLoads() and BottomLoads() as bare ElementForces arrays. The initialisation code ReDims each to upper bound 3 and fills every slot with a new ElementForces. CloneForces walks the array by GetUpperBound(0), builds a same-sized array and clones each non-Nothing slot. The display code picks TopLoads or BottomLoads by Mode and loops to GetUpperBound(0), adding each non-Nothing station with its index as the label. All of it works, but the arrays are out of step with the other data classes, which probably declare collections as List(Of …) initialised where they are declared. The arrays are also awkward to grow or pass around.

I'll declare both as New List(Of ElementForces) with a comment saying they hold the forces at stations 0 to 3. The ReDims go, and the existing 0-to-3 loop adds four fresh ElementForces to each list. I keep the loop rather than a loose "ensure count" helper because the four stations really are fixed. The loop states that as plainly as the old code did, and stations(i) indexing elsewhere keeps working on a list. CloneForces takes and returns a list and walks it with For Each. Where an entry is Nothing it adds Nothing rather than skipping it, so station positions and labels stay aligned in the copy, as they did with the array. The picker keeps its Nothing check on the list, declares stations as a List(Of ElementForces), and changes its upper bound to stations.Count - 1. I leave CloneForces' ByRef parameter alone; it isn't needed, but removing it is outside this change.

Because the lists now exist from construction, the setup loop appends rather than resets. If that setup routine can run more than once on the same object, the lists would grow past four stations. I need to check its callers, and clear the lists first if it is reachable more than once. The same applies to anything that fills these members from a file. A reader that adds into an existing collection would end up with the four defaults plus the loaded stations. The load path probably needs a look to make sure it replaces or clears rather than appends. The Nothing guard in CloneForces still covers an object whose list was set to Nothing.

In the unit-conversion routine, when DoRound is set, Length, the first-bar and offset lengths, the critical lengths and SpacingValue are rounded with U.RoundDigits. I'm switching those calls to U.h. I should confirm that U.h holds an integer digit count that Math.Round accepts, and see whether other ModifyUnits routines (StartNode, Offsets) round the same way, so the element doesn't round differently from its nodes.

Anything else that treats TopLoads or BottomLoads as arrays has to be found and updated across the project. That means uses of GetUpperBound, Length, ReDim, Array methods, or assigning an ElementForces() into them. Serialisation of these members needs checking too, since the element shape changes from array to list.

A test should pin down a few things. A newly built element has exactly four non-Nothing entries in each list. A clone has the same count, keeps Nothing entries in place, and shares no ElementForces instance with the source. The station picker yields labels "0" to "3" for Mode 1 (TopLoads) and for the BottomLoads case. ModifyUnits with DoRound rounds the length fields to the expected number of digits.